The ad cooldown field in PlayAd has a misspelled name, "collingDownTime", which makes the code harder to read and search. Rename it to the correct spelling so the name matches what it means. The 300-second cooldown and the ad flow should behave exactly as they do now.

PlayAd keeps a private static float called collingDownTime, set to 300 seconds. SetLastWatchTime adds that value to DateTime.Now to get nextWatchDateTime, then saves the result to PlayerPrefs under watchVideoTimeTag. The name is just a typo for "cooling". It is misleading when reading the code, and anyone searching for "cooldown" or "cooling" won't find it.

The field is private, so the rename only reaches inside this class. Any other use of it in the file has to change too, and the compiler will point out one I miss. The value, the PlayerPrefs key and the date format all stay the same, so stored watch times keep working across updates. There is no behavior to test beyond confirming that nextWatchDateTime still lands 300 seconds after the call, and the project should still build cleanly.